When a building element is selected, the graphs always show month 1, but the IC table shows whichever month radio button is checked. The two views disagree until the user clicks another month. Changing the month with no element selected should also not try to redraw graphs. Both views should always show the same month.

In the selection-change path, the code calls RefreshGraphs(1) unconditionally. Right after that it fills the IC grid with MjesecCollection.Instance.Find(DohvatiSelektiraniMjesec()). So after selecting a building element, the graphs and the IC table can show different months. The comment even admits this. The fix is to pass DohvatiSelektiraniMjesec() to RefreshGraphs as well, so both use the same month source. I'll update the comment to match.

The radio button handler parses the month from the button text and calls FillDgvIC and RefreshGraphs. RefreshGraphs probably depends on SelectedGradjevniDio, and the selection path already dereferences SelectedGradjevniDio. So I'll guard the handler's RefreshGraphs call with a null check on SelectedGradjevniDio. FillDgvIC depends only on the month, so it stays unguarded.

A test should select an element while some month other than 1 is checked and confirm the graphs match the IC table. It should also switch months with nothing selected and confirm no error occurs.